When no earlier or later page is found for the book's left or right edge, the edge page image is cleared but its note overlay keeps showing the previous page's note. A stray note then floats over an empty page. Nothing being found should clear both the edge page and its note.

SetLastPages searches backward from just before the current spread's left page, stepping over right-hand pages, to fill lastPageL. It searches forward from the next spread's right page to fill lastPageR. When a search finds nothing (breaking stays false), it sets lastPageL.sprite or lastPageR.sprite to null. It leaves lastPageLNote and lastPageRNote alone, and the doc comment says so outright: "the note sprite is left as it was". That is the bug. After flipping to the first or last spread, the note from an earlier state still renders on an empty edge page.

The fix is to null the matching note sprite inside each not-found branch, turning those single statements into blocks, and to update the doc comment to match. Both sides need it. A test should flip to the first and last spreads after showing a page that has a note, and check that both sprites on that edge are null. It should also check that edges which do have a neighbouring page are unaffected.